The code that tracks the team holding the max-damage mark and the team holding the largest-shield mark reads its counters from the per-team action-count array through a separate index type. Elsewhere in the room/game code, the same array is indexed through other, differently named index types. Nothing guarantees that these index sets agree. The largest-shield mark is also looked up under an "evasion success" name, which does not describe a shield count. I want every read of that array to go through one shared set of identifiers, so that each mark is awarded from the counter it is meant to track.

Two marks are decided here. For max damage, once a hit is recorded the current holder is replaced by giveTeam only if giveTeam's MAX_GIVE_DAMAGE count is strictly greater. A null giveTeam leaves the holder unchanged. When a full recompute is needed, the code walks mTeamCtrlList, skips retired teams and teams with a zero count, and keeps the highest. The largest-shield mark follows the same pattern with receiveTeam. Both read mActionCountArray through ActionCountId, and the shield side uses the entry EVASION_SUCCES.

The problem is that mActionCountArray is one array, but it is indexed through several parallel enums across the room code: ActionCountId here, ActionCountType.goal_rank in the goal-rank lookup, and eActionCountType in the boss-goal acceleration. If those enums do not assign the same integer to the same counter, one call site silently reads the wrong slot. The array gives no error when that happens. The shield mark reading an "evasion success" slot is probably a case of this: the counter meant for shield successes is stored under a different name elsewhere. I will move every index onto a single ActionId enum. MAX_GIVE_DAMAGE keeps its name, and the shield comparisons read SUCCESS_SHIELD_COUNT.

I considered keeping ActionCountId and adding a SUCCESS_SHIELD_COUNT member to it, or mapping between the enums with casts. Both leave several sources of truth for one array's layout, and the next counter added would drift again. A single enum, used at every call site that indexes the array, removes that failure mode. It also lets the other files drop their own enum variants. One of them, SetCreateDungeon, also stops casting treasureType, and some now-unused usings go away.

The comparison logic must stay exactly as it is. Ties keep the current holder because the test is a strict less-than. A null giveTeam or receiveTeam changes nothing. The recompute loop still ignores retired teams and teams whose count is zero, so the mark can end up null. Only the index changes. I still need to check that SUCCESS_SHIELD_COUNT is the slot actually incremented when a shield absorbs damage, and that GOAL_RANKING and EVENT_BOSS_GOAL_COUNT hit the same slots the old names did. I also need to search the remaining files for any leftover ActionCountId, ActionCountType or eActionCountType references so that nothing indexes the array through a stale enum.

A test should set up teams with distinct shield-success counts and assert that the largest-shield mark goes to the team with the highest count. The same test should cover max damage. It should also pin three behaviours. First, on a tie the existing holder is kept. Second, a retired holder triggers a recompute that skips retired and zero-count teams. Third, when every candidate has zero, the mark is left unset.